When the close-orders day is picked in Trade Options, the stored day keeps whatever time of day the date picker carries, down to the milliseconds, instead of being just the calendar day. The close-orders hour is entered separately, so any leftover time can shift or blur the moment orders close. Also, the Trade Options dialog should be fully disposed once it closes, not just hidden.

The close-orders settings take the day from dtpCloseOrdersDay and the hour from mtbCloseOrdersHour. The "2027.01.15 12:30:00" string from getTimeToCloseBuySell can look right either way, so it is not enough on its own. I probably copy the picker's Value straight into timeManagement.closeOrdersDay, and a DateTimePicker Value holds a full timestamp. Whenever the hour is combined with that day, the stray time of day rides along. The stored day should be the date alone, truncated at the point where it is read from the picker. Formatting the day as a string would hide the problem without fixing the stored value. In the test I set the picker to 9:45:10.250 and check that closeOrdersDay equals midnight of 15 January 2027 exactly, to the tick, while the exported close time still reads 12:30:00.

The dialog helpers currently wait only for the task that hands back the form, and that says nothing about what happens after closing. A form shown with ShowDialog is hidden on close, not disposed. I want the caller that opens Trade Options, and likewise Presets and About, to dispose the form. I still need to check where each one is opened. The tests then wait until the returned form is disposed, so a dialog that is only hidden would make them fail.